A new player's default primary and secondary weapons are the exact item objects stored in the item database. Any change to the player's weapon, such as an upgrade, leaks into the shared database entry and into other saves or players. Each new player should own independent weapon items.

When default player data is built, primaryWeaponItem and secondaryWeaponItem are set straight from ItemDatabase.GetItemByName, using the names configured on DevTestController. Those are probably the database's own instances, handed back by reference. Whatever later mutates the player's weapon therefore also mutates the template, and every later lookup sees the changed state. The fix is to store a copy. Item already appears to have GetCopy, and using it keeps this local to the default-data constructor instead of changing GetItemByName to clone for every caller, which could affect code that relies on the reference. I should still check that GetCopy copies deeply enough for any nested state that gets mutated.

GetItemByName can return null when a configured name does not match, so I use null-conditional calls. A missing weapon then stays null as it does today and does not throw. A test should build default data twice, or mutate the player's weapon, and assert that the database item is unchanged and not the same reference.